The launcher's scene builders each keep their own small private helper for one job: create a named child object under a parent and attach a component to it. The same few lines are copied across several builder files (the UI windows, the ad and market setup, the enemies), so any change to how children are made has to be repeated in every copy, and the copies can drift apart. I want every builder to create its children through one shared path, with exactly the same names, parents and components as today. The scenes that come out must not change.

Right now the builders in the Launcher namespace each call a private generic `Child<T>(Transform parent, string name)`. In one of the builder files it creates a `new GameObject(name)`, calls `SetParent(parent, false)` and returns `AddComponent<T>()`. This file uses it for the loot-box button parts, the `UIBigReward` count layout and amount text, the welcome-back descriptions, the perk info icon and energy label, the settings window toggles and slider, and the `Label` helper that adds a `LanguageText`. The enemy builder relies on the same helper for the carrier's doors, poses, gunner, rocket launcher and rifling points, the tank boss spawn point, the enemy indicators and the parachutes. Copies like this are probably private to each class or partial class, so every builder that needs children carries its own.

The goal is to keep one definition only. `SceneBuilders` already sits at the centre of the builders, so I'll put the single helper there as `SceneBuilders.Add<T>` and have every call site use it. I'll delete the private `Child<T>` from the file that defines it. The other choice, keeping `Child<T>` in one builder and making it internal so the others can reach it, would tie unrelated builders to one another. A neutral shared home is cleaner. I still need to check that `SceneBuilders.Add<T>` carries the same `where T : Component` constraint and has the same signature. It must also stay reachable from all these static classes without a `using static`, since every call site names the class explicitly.

Behaviour has to match exactly. The helper must pass `false` to `SetParent` so local position, rotation and scale stay as authored. Several callers set `localPosition` right after creating the child and would break if world position were kept. The name must be used as given, because callers build names such as `door.name + "Pose"` or `type + "Controler"` and some code may look children up by name. The order of creation also matters: siblings such as `ClaimButton` and `UnClaimedNumberField` keep their sibling order because the calls stay in the same sequence.

One edge case needs care. Several callers ask for a `Transform` (`CountLayout`, the widget and perk holders, the carrier poses, `SpawnTransform`, `Indicator`), and a new GameObject already has one. Whatever the old helper gave back for those requests, the shared one must give back the same, because callers immediately read `.gameObject` or set `localPosition` on the result. I'll check `Add<T>` on that point before switching over. UI components such as `Text`, `Image`, `Toggle` and `Slider` must keep bringing their `RectTransform` along, just as before.

Besides this file and the ones I can point to, I'll search the whole project for any leftover `Child<` call. A builder I didn't touch would otherwise fail to compile once its private copy is gone. I'll also look for any other private duplicate of the same helper and remove it as well, so only one definition survives.

A test should build the affected pieces and assert the structure. `MUILootBoxReward.LastUnclaimedChest` should be a child of `ClaimButton`. `UIBigReward.AmountText` should sit under `CountLayout`. The settings toggles should start on and have their listeners wired. The carrier's poses should sit one unit above their doors in local space. Grounded enemies should get an inactive `Parachute` child. Checking names, parents and local positions covers what the refactor might change by mistake.